Modifying an existing annual allowance usage row through ws_update_annual_allowance with type_ind MODIFY does not work when a valid allowance_date is supplied. A real date is rejected, and an unparseable value is accepted and used. Callers should be able to pass the date of an existing row to change its number used, and get the error message back when the date is missing or invalid.

In the MODIFY branch of c__ws_elrilin_request, the guard negates an OR of three checks: the date is null, the date is empty, or IsDate(allowance_date). Because the third check is not negated, a valid date makes the OR true, so the guard fails and the code falls through to what is probably the error path. Garbage text makes all three false, so it passes into ls_allowance_date and then into DateTime(). The intent is clearly "proceed only when a real date is present". The smallest fix is to negate IsDate inside the OR. Rewriting the guard as a positive AND of the conditions would read better, but it would also reshape a long converted branch for no gain. The null and empty cases still need to stay rejected, and they do under the corrected expression.

The test extends the existing ADD test instead of seeding a row by hand. I read date_used back as 'YYYY-MM-DD HH24:MI:SS' so that the time part is included in the match. Then I call MODIFY with number_used 5 and assert that no_used becomes 5. Next I send "not a date" and assert that ws_message equals "Error - please provide an allowance date to modify". That pins down both sides of the corrected condition.